When linking an account by email fails, the page still shows the "link account success" dialog, as if the link had worked. Show that success dialog only when the link really succeeds. On any other result, keep the email page open so the user can try again.

In the link-result handler, which is probably reached through a callback, I call ClearWaitingForAuth first. Then, only if resultData.Status is NicknameResultStatus.Success, I call CloseDialog. The OpenOkDialog call with the LinkAccountSuccess title and details sits outside that if. So the success dialog opens for every status, and each of its buttons runs OnEmailSuccessOK. The comment above the code even says so. A failed link therefore tells the user it succeeded, and OnEmailSuccessOK runs while the page is still open underneath.

The fix is to move the OpenOkDialog call inside the success branch and update the comment. I am not adding a separate failure dialog here. On failure, the page stays open, and I expect ClearWaitingForAuth to give back the submit button, but I still need to confirm that it does. A test should check two things. A Success status closes the page and opens the success dialog once. Any non-success status opens no dialog and leaves the page open with its submit button usable.